ServiceLocator uses several string values inline in its own code rather than naming them once, so a typo in one spot can quietly drift from the others. I want each value declared once in the class and referenced from there, with encoding, decoding and messages behaving exactly as they do now.

ServiceLocator holds two public fields, issuer (a Name) and locator (an AuthorityInfoAccessSyntax). The class summary says both are required SEQUENCEs. The string values used elsewhere in the class probably appear as repeated literals, and nothing ties those copies together. I plan to add four private const strings at the top of the class, each set with nameof to its own identifier. That keeps them compile-time constants with no runtime cost, and they remain usable anywhere a constant is needed, such as case labels or attribute arguments. I prefer this to static readonly fields or an external resource for that reason. The identifiers are opaque hash-like names, and why they take that form is unclear. I'll keep them private so the public surface of the type stays the same.

Each place in the class that uses one of these values has to reference the matching constant instead. It also has to keep the exact string it used before, or the visible output changes. I need to look through the rest of the file for every such use. A test should round-trip a ServiceLocator with both fields set and confirm the encoded bytes are unchanged. It should also trigger any error path that involves these strings and confirm the message text stays the same.